The map scene's HUD reward icon comes with no picture or amount children. The kept asset table also lacks its icon lists. Because of this, several test suites (social, rewards, avatar, store) build these parts themselves before they run. The map should supply them, so the tests can drop these stopgaps and exercise the real scene.

Today each suite patches the map by hand. The social gift test calls Hud.Assets() and parents new "Icon" (Image) and "Amount" (Text) objects under HudEffect.Insatnce.HudEffectObj. Its Dispose calls Hud.Clean(). RewardTests builds a whole HudIcon prefab and assigns it to HudEffectObj. StoreScene's Art() reflects over LoadAllAssets to fill null IList fields, and adds the children when the icon has none. The comments say plainly that these are placeholders until the map's part lands. The cause is that the scene's HUD effect template and asset lists are incomplete, so any HudEffect playback would probably fail to find its Image and Text.

Now that the map provides them, I am removing the workarounds rather than keeping them as guarded fallbacks. A fallback would hide any regression in the scene. Hud.Assets and Hud.Clean are probably unused afterwards, and that helper should be checked for deletion. The tests should still pin down that a gift, a spin and an achievement claim pay out and show the HUD effect without throwing. That proves the scene's icon and asset lists are wired up.